The field in Gamecontroller2 that holds the running cash total is named prefabScorercash. The name is unclear and suggests something to do with prefabs or a scorer, when it really mirrors the "Totalcash" PlayerPrefs value. Rename it so it says what it holds, with behaviour unchanged.

Right now prefabScorercash is loaded from PlayerPrefs "Totalcash" in the per-frame code, and the comment above that load says it is re-read every frame. When the award condition is met, cash is set to 200 and shown in Gameplaycash. That 200 is added to prefabScorercash, written back to "Totalcash", and CashCheck is set to true. The variable is only a local copy of the stored total, but its name hides that, so anyone reading the award logic has to trace it to see what it means.

I'm renaming it to totalcash to match the PlayerPrefs key. I'm not dropping the field for direct PlayerPrefs calls, because this is meant to be a pure rename. The field is private, so I only need to update its declaration, the per-frame load, the addition and the SetInt call. I'll still search the file for any other use. The PlayerPrefs key string stays "Totalcash" so existing saved totals still load. A test should confirm that one award still raises the stored "Totalcash" by exactly 200.